Several methods in the letter-coloring code, and elsewhere in the project, declare a string as empty and then overwrite it on the very next statement. The pattern adds noise and triggers "value assigned is never used" analyzer warnings. Declare each variable where it is first assigned, and keep behavior exactly the same.

In WriteChars and WriteCharToPanel, `colored` and `uncolored` start as string.Empty and are then overwritten with substrings of `currentWord`. WriteChars splits at `letterIndex`. WriteCharToPanel splits at `letterIndex + 1`, so the just-collected letter is included. The empty initial values are never read, so they are dead stores. The same pattern appears in the rating controller, where `url` is set to empty before being built from AndroidRatingURI.

I'm folding each declaration into its first assignment instead of suppressing the warning, because that is the honest fix and costs nothing. The substring bounds, the Debug.Log calls, the color wrapping and the `IsNullOrEmpty` check on `url` all stay the same. There is no new edge case: any out-of-range `letterIndex` fails exactly as it does now. Other scripts probably repeat the pattern and need a look. A test should show that the colored/uncolored split for a given word and index produces the same text before and after.